The database setup progress dialog runs its work on a background thread, but that thread touches the form directly. It updates the progress display, shows the "create table?" confirmation box, changes the Cancel button's caption to "OK", and on errors hides and shows images, shows a message and closes the form. Doing this off the UI thread can throw cross-thread exceptions, hang, or leave the dialog in a broken state. All of these UI actions should happen on the UI thread, so the dialog behaves reliably whether setup succeeds, is cancelled, or fails.

The worker routine in this form drives the whole setup flow from a non-UI thread. It waits on mreStop and sets mreStoped. Along the way it calls pdbChange with progress values such as 100, and it calls MessageBox.Show(this, ...) to ask about creating the table. It assigns btnCancel.Text = "OK" and calls Close() directly. In its catch block it toggles pbxMid and picConnectOver, calls ShowErrMsg, and closes the form. Every one of those touches a control owned by the UI thread. WinForms does not allow that, so it either throws InvalidOperationException (which the catch then handles by doing more cross-thread UI work) or misbehaves silently.

I want to keep the worker's control flow intact and marshal each UI action. pdbChange gets an InvokeRequired guard that re-posts itself with BeginInvoke through the existing dlgCon delegate. That way the many progress calls don't block the worker. The table question is different, because the worker needs the answer before it continues. So that one uses a synchronous Invoke through a small dlgAsk delegate wrapping the MessageBox call and returning DialogResult. The caption change and Close become BeginInvoke calls via MethodInvoker, the caption change on a tiny helper and Close on the form's own Close method. The error path is moved into one method that marshals itself with its own delegate taking the message string, then does the image toggling, message and close on the UI thread. I could wrap every statement in an inline Invoke instead, but named helpers with delegates keep the code readable and fit the existing dlgCon pattern.

There are some edge cases. With BeginInvoke, pdbChange(100) and the OK caption change are queued in order on the same thread, so the final progress state lands before the caption changes. A Close queued with BeginInvoke means the worker can keep running briefly afterwards. In the cancel branch it returns right after, so that is fine. If the form handle is already gone when the worker marshals, Invoke or BeginInvoke will throw. That probably still needs a look, but the order with mreStoped appears to keep the form alive while the worker runs. The synchronous Invoke for the question could deadlock if the UI thread were blocked waiting on the worker. I should check that the button handlers only set events and don't join the thread.

A test should run the setup flow and confirm that no cross-thread exception happens. It should check that the question box appears with this form as its owner, that the button reads "OK" after success, and that the form closes on both cancel and error with the error message shown.